The score archiving web service works, but its local variable names are hard to follow. They mix abbreviations, pinyin fragments, typos and generic words: a parent group ID spelled without the "G", a list that holds student records called "lists", scratch numbers called "num" and "num2". This makes the code that maps groups to faculty, major and class, lays out the semester score tables, and applies added points to retake scores slow to review and risky to change. Give the locals descriptive names without changing any output, JSON keys, HTML or logging.

Today GetScoreData loads archived score rows and walks each row's comma-separated GroupIDs to find the class group and its parent. It takes a prefix of the class name, whose length depends on whether the name has 6, 7 or 8 characters, and looks up the department in the class code table. It then builds one JsonObject per student with fixed attribute names. GetScoreContent lays out the semesters two per table row and pads the shorter table with blank rows. GetSemesterScoreList groups course rows by semester name and adds the "addScore" points to the total and retake scores. The logic is fine. The names are the trouble: parentroupid, cName, yName, yuanxiName, deplogyTable, sidAll, whileCount, obj/obj2, cellCourse/cellCourse2, max, rowMax, htmlS, courseHeaderB, temp, num, num2, list, jsonObj, obj.

I want each name to say what it holds. cName becomes className. yName is the prefix used as CodeName in the lookup, so classCode fits better than a name hinting at year, even though the comment calls it the grade. yuanxiName ends up in the "Major" attribute and comes from the parent group, so parentGroupName describes where it comes from without claiming more. deplogyTable becomes classCodeTable, and sidAll becomes archivedUserIDs because it collects userID values for the log line. In the layout code, whileCount is really an index into the semester list, so it becomes semesterIndex. max becomes maxCourseCount and rowMax becomes paddingRowCount. The pair obj/obj2 becomes semester/nextSemester, with courses/nextCourses for their children. In the score code, num and num2 become firstRepetitionValue and repetitionValue so the comparisons against 60 read clearly. In BuildScorePDF, htmFileName is misleading because the file is saved with a .pdf extension, so it becomes pdfFileName.

I am keeping this to locals only. Renaming methods, JSON keys or the fields read from DataRow would change the service contract or the database mapping, and that is not the goal. Every string literal stays exactly as it is: attribute names like "Faculty", "Major", "StudentCode", the HTML fragments, and the log text. Some literal values look questionable, but changing them belongs in a separate task.

The places that need care are those where a renamed variable is used indirectly. The lambda in groupInfoList.Find captures parentGroupID, so the rename has to reach inside it. The reset at the top of each loop iteration has to use the new names, or a stale value would leak between students. In GetSemesterScoreList, the local temp becomes totalScore. I need to confirm that no other local named totalScore exists in that method's enclosing scopes, because C# rejects that. The "totalScore" column name is only a string key, so it doesn't clash. The name semesters appears in both GetScoreContent and GetSemesterScoreList, but those are separate methods.

No other code needs to change, because every renamed identifier is a method local. I should still search the file for any leftover use of the old names, since a missed one would fail to compile rather than misbehave.

To check this, GetScoreData should return byte-identical JSON for the same data before and after, and should write the same log message. GetScoreContent should produce identical HTML for semester lists with odd and even counts, including the padding rows when one semester has fewer courses than its partner. The retake score cases should also keep their results: a zero score stays unchanged, a score above 60 after added points is capped at "60", and the "缓考" branch behaves the same.